The deep-learning dialogs have several local variables with meaningless names like list2, result, result2 and num1 through num4. Readers have to trace each one back to its source to learn what it holds, and that makes the drawing and validation code slow to review and easy to break. Rename these locals so each name says what the variable holds, with no change in behaviour.

In this chart control's drawing code, list2 collects each data point that converts to screen coordinates, paired with the threshold as a nullable float. It is then used three times: checked for any entries, reduced with Distinct and OrderBy on Item1 to draw the connecting line, and looped over to fill a 3×3 ellipse at each point's Item2. The name says nothing about what it holds, so I am calling it screenPoints, since every entry holds a pixel Point produced by Convert. This is purely a rename. The Convert call, the Distinct/OrderBy chain and the ellipse rectangle all stay exactly as they are, and I am not touching the tuple type or adding a named record, so the rendering stays identical.

The same clean-up covers nearby dialogs. In the precondition check, the two output lists passed to CreatePointGraph become neighbourIndices and neighbourDistances, which fits the existing comment about distances under 2 pixels counting as duplicates. In the histogram painting, num1 and num2 become threshold1Pixel and threshold2Pixel, and the overlap-split values become overlapMiddle and splitX. The main risk is missing a usage or renaming something into an existing name in the same scope, so I will make sure every reference is updated and the project builds. No new tests are needed. Any existing rendering or precondition tests should still pass unchanged.